In the launcher's update check, the variable holding each server's base address for the current target is named `m`. That name says nothing about what it holds, and it sits near the manifest dictionaries, so it is easy to misread. It should have a descriptive name so the update loop is easier to follow. Behaviour must not change.

In the loop over `Servers()`, the code builds `s + "/" + TARGET + "/"` into a local named `m`. It uses it twice. First it fetches `manifest.json` with a cache-busting tick query. Later, while downloading each out-of-date file, it fetches `rel` with `?v=` plus `Ver(server)`. A one-letter `m` right after `local`, which comes from `ReadManifest`, reads like "manifest", but it is really the base URL the remote files hang off. I'll rename it `url`. That matches how it is used: a prefix for both the manifest request and the per-file downloads.

This is a pure rename, so the risk is a missed use. Those two uses are the only ones I know of. I still need to check the rest of the loop body for any other reference to `m`. I also need to confirm that no other local named `url` is declared in an enclosing scope, because C# would reject the shadowing. No other file is involved. There is nothing new to test. A build plus one update run showing that the manifest and files still download from the same paths is enough.